Three bugs turned up on the story and menu screens. If a scenario starts a looping sound effect and stops it before the sound has loaded, the game throws a NullReferenceException, and later effects may not play. If a player types quotation marks into the name input, the server's reply no longer parses, so the name is lost and JSON errors appear in the log. The invite web view builds its URL from raw OS and device-model strings, which contain spaces and slashes. All three should work cleanly.

The name bug comes from the response handling in ServerRequest. When m_bUnescape is set, it runs Regex.Unescape over the whole response body before handing it to JSONObject. That decodes \uXXXX sequences, which is the intent, but it also turns \" into a bare quote and \\ into one backslash. Any quote inside a string value then ends the string early and the parse fails. I will decode only \uXXXX escapes. A lookbehind and an even run of backslashes make sure a literal "\\u" that was itself escaped is left alone. I considered dropping the unescape step, but the \u decoding is still needed for Japanese text.

In WebViewPopup, SystemInfo.operatingSystem and SystemInfo.deviceModel go into the query string unescaped. I will wrap both in Uri.EscapeDataString. The menu test can then assert the encoded os and model parameters.

For the sound, the stop path probably dereferences a source or clip that does not exist until loading finishes. That code still needs a look to confirm. The fix is to let a stop that arrives before the load complete cancel the pending play instead of crashing.

In the story test, I edit the route 2 scenario file under game.DataPath. After "来てくれたんだ。" I insert a looping play of se/gaya.mp3 followed at once by a stop. Later I expect "AudioSource.Play gaya" to still be printed and the log to contain no NullReferenceException. In the name test I type "佐藤" wrapped in quotes. I check that the server stores it with the quotes intact and that the log contains no "JSONObject:" error.